In the browser component, every page load is cancelled, including top-level loads, frames and redirects, and links the user clicks never reach the LinkClicked event. Subscribing to LinkClicked does nothing. Ordinary pages should load normally, and only user-initiated link clicks should be offered to LinkClicked subscribers, who can cancel them.

Today the LinkClicked event's add and remove accessors have empty bodies, so handlers are silently dropped. OnBeforeBrowse returns true unconditionally, and returning true cancels the navigation. That means nothing ever loads. The accessors need to store handlers in the linkClicked backing delegate and remove them from it. OnBeforeBrowse should let anything that is not a user gesture through by returning false. Redirects should also pass, even when a gesture started them, so that a server redirect does not look like a second click. For a real click, I build a LinkClickedCancelEventArgs from request.Url, raise linkClicked, and return e.Cancel, so a subscriber decides. With no subscribers, Cancel probably stays false and the link opens.

This matches what the popup handler and the WebBrowser-based component are being changed to do, which is raising the same kind of args. One edge case: new System.Uri throws on a URL it cannot parse. Frame loads started by a gesture also reach subscribers. Tests should check four things: non-gesture loads and redirects return false without raising the event, a gesture raises it with the right Uri, a subscriber setting Cancel makes the method return true, and removing a handler stops it being called.